When an existing numbering rule with a serial part is opened for editing, the reset-period drop-down ("无/日/月/年") does not reliably show the period the rule was saved with. If the form is loaded more than once, the list can also end up with repeated entries. The editor should always show exactly these four choices, with the rule's stored period selected, so that saving does not quietly change how the serial resets.

The method that fills the form from the rule `r` fills each section in turn. It only adds the four `NumberPeriod` items to `ddlLoop` near the end, after the `cbSerial` block and the suffix handling. The body of the serial block sits between those points. It probably sets the loop selection from the rule, but I still need to check that. If it does, the selection is applied to an empty list, so it has nothing to match. The items are also added without clearing first, so every call to this method adds another set of four.

The fix I prefer is to build the list before anything can try to select from it. I will place `ddlLoop.Items.Clear()` and the four `Add` calls just after the time-format section and before `cbSerial` is evaluated. Deferring the selection to a later step would also work, but it would split the logic for one control across the method. Clearing covers repeated loads without changing the items or their values.

Rules with `SerialDigit` of 0 still get the list, just with no specific selection. A test should load a rule saved with, say, Month and assert `ddlLoop` shows Month. It should then load twice and assert there are exactly four items.